The main window works out how many TVs are playing for its crash state by filtering the caster's boxes itself. The caster already has that same "playing" test for keeping the PC awake. The count should come from one place in the caster so the two can't drift apart.

Right now the caster exposes only AnyPlaying, which runs Boxes.Any over Protocol.Str(b.State, "state") == "playing". MainWindow needs a number rather than a yes/no for its crashState tuple, so it repeats the filter inline with boxes.Count(b => b.State.Str("state") == "playing"). That leaves two copies of the same rule. If what counts as playing ever changes, the crash report and the keep-awake logic would disagree.

I'll give the caster a Playing count over Boxes and define AnyPlaying as Playing > 0. That keeps the AnyPlaying name and its meaning for existing callers. I'm deliberately not replacing AnyPlaying with a count at every call site. Counting walks every box instead of stopping at the first match, but the list is small. MainWindow then reads caster.Playing. It still uses boxes.Count for the total, so the two reads happen at different moments, unlike now, where both come from the same boxes. A test should check that Playing matches the number of boxes whose state is "playing", and that AnyPlaying is true exactly when Playing is above zero.